The rocket seeker's Start picks its target by comparing a renderer's visibility to a local boolean that is always true. This is a roundabout way of asking "is it visible?" and makes the targeting code harder to read. It should test visibility directly while picking the same target as it does today.

In Start, the seeker walks every object tagged "Enemy" and stores each one in tar. For each non-null tar it fetches the first Renderer in its children and checks isVisible. When it finds a visible one, it sets target to that transform and breaks. The check is written as isVisible == flag, where flag is a local set to true and never reassigned. Comparing a bool to true is the same as the bool itself. So dropping the local and testing isVisible directly changes no behaviour. Visible enemies are still taken in the order FindGameObjectsWithTag returns them, and non-visible ones are still skipped.

I'm not touching the cast of GetComponentInChildren. An enemy with no Renderer in its children would probably still throw here, and this tidy-up doesn't change that. The same pattern sits in the enemy exit script's Update, so I'll clean that the same way. A test would set up visible and offscreen enemies and check that the first visible one is targeted, as before.